The mapping screens check their add/edit mode against different enum names. This file uses Mode.AddNewMapping, and others use Mode.Create, MappingMode.Add or TransactionImportMode.ExportMode. New mappings are also still stamped with MimeLix as their mapping type. All screens should use one shared mode for "new mapping" and tag new mappings as ConnectedSoft.

Right now this save routine compares m_Mode with Mode.AddNewMapping twice. First it rejects index 0 of the name list when not adding. Then it picks between updating the shared SelectedMapping and building a new mapping. The add branch sets MappingType to MimeLix. The sibling mapping forms are being moved to a single MappingMode enum with a New member and to ConnectedSoft as the mapping type. If this form is left on the old name it probably won't compile, or it will disagree with the others. So I'll swap both checks to MappingMode.New and set uM.MappingType to ConnectedSoft. The branch logic stays the same, and so does the rule that an all-"0" string stops the save.

I'm not adding a translation layer or alias between the old and new enum names. A single enum keeps the mode checks the same everywhere. I still need to confirm that m_Mode is declared as MappingMode and that ConnectedSoft exists as a member this form can reach, just as MimeLix did. A test should show three things. Edit mode with index 0 selected is still rejected. New mode skips that check. A newly saved mapping carries the ConnectedSoft type.